Drivers have no way to get the correction settings that come with the licence, or a geoid file held by the licence service. They should be able to reach both through the licence layer, so corrections and geoid data match the licence on the device.

This abstract base declares GetLicenseGroup returning a bare ILicenseGroup, which resolves through the using for Brimeto.Licensing.V2. The new licence-provider members for correction settings and geoid sync sit on the interface in Brimeto.Brasatec.DriverManagement.Android, so this file needs that namespace imported. Once it is imported, the bare ILicenseGroup name probably becomes ambiguous with another type of the same name in scope, since the V1 licensing types are being touched elsewhere as well. I qualify the return type as Licensing.V2.ILicenseGroup rather than adding a using alias. Explicit qualification matches the form used in the derived override, in the Android interface and in the connector, and the override signatures must agree exactly.

Every subclass that overrides GetLicenseGroup, and every connector that returns the group, needs the same type, or the build fails. A test should confirm that the project builds and that GetLicenseGroup still hands back the V2 group for a given applicationId through the connector.